The notes in CryptoHelper's file about TinyIoCDependencyResolver and EncryptedKeyContainer read like history ("stood here") and end with an unclear "so that one stays". Readers cannot tell which declaration is the live one. The notes should plainly say where each type is declared today.

The file holds only CryptoHelper and two comments. The comments say that TinyIoCDependencyResolver and EncryptedKeyContainer "stood here". They match Core/TinyIoCDependencyResolver.cs and Core/ProtectedKey.cs member for member, and they close with "nothing calls it, so that one stays". That phrasing describes a past state, and "that one" could point at either copy. Someone hunting for the resolver or the key container could wrongly believe a second declaration exists or once existed in this file. No code changes here. I am rewriting the comments in the present tense. Each type is declared once, in the named Core file. The summary of its members stays as it is, so a reader can still check them. "Nothing calls it" becomes "nothing here calls it", because whether other code uses these types still needs a look.

This comment style repeats across the project. The enum notes in another file, such as OrganizerSortMode, SyncStage and UpdateCheckResult, get the same wording so the convention stays consistent. Since only comments change, the build output should stay the same. What I should verify is that this file really declares neither type. I should also confirm that the Core files named in the notes exist and hold those types, so the new comments are true.